The test harness can capture console output only once: the static `Game` constructor redirects `Console.Out` by hand while the plugin loads and saves that text as `LoadLog`. Other tests also need to check what some action prints, but there is no way to do that. If the captured action throws, the console also stays redirected for every later test. We want a shared helper that captures the output of any action and always restores the console afterwards.

Right now the static constructor of `Game` saves `Console.Out`, sets a fresh `StringWriter`, loads the plugin through `World.LoadPlugin().GetComponent<RepoSeeded>()`, puts the old writer back and stores the text in `LoadLog`. It works for that one call, but it cannot be reused. If `LoadPlugin` throws, `Console.SetOut(console)` never runs and the rest of the test run writes into a dead buffer. New run tests will probably want to assert on the plugin's log messages too, so this should be a general capability.

I'll pull the pattern out into a public static `Log(Action)` that returns what the action printed, with the restore in a `finally`. The constructor then becomes `LoadLog = Log(() => Plugin = ...)`. Assigning `Plugin` inside a lambda doesn't compile while it is a `static readonly` field, because readonly fields can only be set directly in the constructor and not from a lambda. So I'll turn it into a property with a private setter. The public read surface stays the same, and callers still use `Game.Plugin`. I could instead return the component from a `Func<T>` overload, but taking an `Action` keeps the helper general, and the property change is small.

Edge cases: an exception inside the action should still propagate, and the console should be restored before it does. The constructor still captures `LoadedSeed` and `LoadedRandomize` after loading, as before. A test should check that `LoadLog` still holds the load-time output and that `Console.Out` is the original writer after `Log` is called with a throwing action.